The parameter of UpdateTestAsync that sets a test's issue processing mode is still named faultProcessingMode. Its name no longer matches the IssueProcessingMode type or the Test.IssueProcessing property. Callers that pass it by name see inconsistent terminology. Rename it to match the current issue naming, with no change in behaviour.

UpdateTestAsync takes an IssueProcessingMode argument named faultProcessingMode and assigns it straight to test.IssueProcessing. Everything else around it already says "issue": the enum type and the entity property. Only this parameter name still carries the older "fault" wording. That is confusing in IntelliSense and in the XML docs, and awkward for callers using named arguments. I'll rename the parameter to issueProcessing, mirroring the property it feeds, and update its one use in the assignment. The logic, order and types stay the same, so positional callers are unaffected.

The one risk is callers that pass it as a named argument, faultProcessingMode: ..., which would stop compiling. I still need to search the solution for that, and also check whether a doc comment for this parameter mentions the old name and needs the same rename. No new test is needed beyond confirming that the existing update tests still set IssueProcessing from the argument.